When an AutoPilot scenario run loads a project file, the "Open project" overwrite confirmation pops up again on every cycle. After the first load, the project's samples are already in the loaded set, so each later cycle finds the same name collisions and asks the same question. This stalls an unattended run until someone clicks Yes each time. The user should be asked once per run for a given project. A manual open outside a run should still always ask before overwriting samples of the same name.

Today LoadScenarioProjectFileAsync reads the project and calls FindProjectSampleNameCollisions against DataManager.Instance.Samples. If any names collide, it shows a Yes/No MessageBox, and anything other than Yes sets "Project loading canceled." and returns. Nothing remembers the answer. Within an AutoPilot run the same path is loaded repeatedly, and after the first merge every sample collides with itself, so the dialog comes back each cycle.

I want to remember the confirmation, scoped to the current run and the specific path. The run is already identified by scenarioCancellationSource. I plan to store a reference to that source together with the path in two fields once the user answers Yes. Later I treat the load as confirmed only if scenarioCancellationSource is non-null, the stored source is ReferenceEquals to it, and the path matches. I compare paths with OrdinalIgnoreCase because Windows paths are not case-sensitive. A global "don't ask again" flag would be simpler, but it would leak across runs and into manual opens. Keying on the token source object means a new run gets a new source and asks afresh, with no explicit reset needed. The null check keeps manual loads, which probably have no active source, always prompting. If the user declines, nothing is stored, so the next cycle asks again. That seems acceptable, though probably worth a look. The stored reference keeps an old source alive until it is overwritten, which is harmless.

Tests should pin down four things. A second load of the same path in the same run skips the dialog. A different path in the same run still prompts. A new run prompts again. A load with no active run always prompts.